The boot logo installer component no longer builds. `SystemInfo` is now a static class rather than a namespace, and the orientation enum no longer has `Rotate0`. The component must build against the new shapes and keep its behaviour: ship the logo bytes unchanged at the default orientation, rotate them otherwise, and write them to the installer's boot logo path.

The component imports `Ahsoka.System.SystemInfo` as a namespace and calls `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.BootLogoFileName, true)` unqualified. It compares `ScreenConfiguration.Orientation` against `Orientation.Rotate0` to decide whether to call `ImageUtility.RotateImage`. With `SystemInfo` now a type, the old using no longer resolves, so I switch to `using static Ahsoka.System.SystemInfo`. I also write the path call with the full `Ahsoka.System.SystemInfo.HardwareInfo` qualification. That matches the other installer components, and it probably avoids any ambiguity with `HardwareInfo` or `System` from the `Ahsoka.System.Hardware` import or the enclosing namespace.

The unrotated case is now named `DefaultOrientation`, so the comparison uses that. The meaning stays the same: rotate only when the orientation is not the default, and the null check on `ScreenConfiguration` is unchanged. The platform services and the file-transfer helper need the same using switch, but they qualify the call as `SystemInfo.HardwareInfo`. A test should check that the default orientation leaves the bytes untouched and that any other orientation gets rotated.